Across the calendar and planning code there is a recurring pattern: a local is created with a throwaway default value and then immediately overwritten. This happens with spell lists, durations, cast spells from repeatable-spell collections, rectangles and dates. It allocates objects that are never used, and it makes readers wonder whether the default matters. I want these locals declared directly with the value they actually hold. Behaviour, output formatting and the spell numbering must stay exactly as they are. The goal is code that is easier to read and carries no pointless allocations.

In this file the four node-type branches fill the calendar grid the same way: company, user, resource and resource group. Each one creates a new ArrayList for aSpells and then replaces it straight away with the result of getSpellsForCompany, getSpellsForUser, getSpellsForResourse or getSpellsForResourseGroup. Inside the row loop, each one also builds a `new TimeSpan()` for duration and then reassigns it to ToTime minus FromTime. In the repeatable-spell loops, each branch constructs a `new clSpell()` and then overwrites it with the cast `(clSpell)o`. Nothing reads any of those first values, so they are dead stores. The ArrayList and clSpell ones are also wasted heap allocations.

The fix is to declare each local with its real initializer. Because the initial object was never observed, this changes no behaviour. The one point I want to confirm is that the clSpell constructor has no side effects the old code relied on, such as touching a counter or the database. If it did, removing the call would change behaviour. From how it is used here it looks like a plain data holder, but I will check the constructor before relying on that. The ArrayList and TimeSpan constructions are obviously side-effect free.

I could go further. The per-branch loops are nearly identical and could be merged into one helper that takes the spell list. But that is a larger structural change with real risk, because the branches differ in small ways: the CalenderPeriodView switch and the comment about TmpId continuing from the same counter. This pass stays mechanical: initialize at declaration and nothing else. Keeping `tmpSpell.TmpId = i++` untouched right after the cast matters, because the repeatable spells must keep getting numbers that follow the booked spells without overlapping them.

The same pattern appears elsewhere, so I'll apply the same cleanup there too. The drawing controls compute ts or span with `new TimeSpan()` followed by Subtract. The print handlers do `new Rectangle()` and then assign e.MarginBounds. One place does `new DateTime()` before AddDays, one mouse handler does `new Point()` before copying nPoint, and the spell-collection helpers cast repeatable spells after a dummy construction. Rectangle and Point are value types, so `Rectangle rc = e.MarginBounds` is still a copy. That means later edits such as `rc.Height = rc.Height / 2` still don't affect the event's bounds, just as before. In one month view, a `TimeSpan ts = new TimeSpan()` is followed by a second `ts = new TimeSpan()`. Only the duplicate goes, because the first is a real initializer for a variable used later. I also need to search the rest of the project for any remaining instances.

Edge cases are minimal. A spell whose ToTime is before FromTime still yields a negative duration, formatted with `{0:f2}` just as now. If a spell getter returns null, the foreach fails exactly as it does today, since the placeholder ArrayList was always overwritten before the loop. The value of i carried into each repeatable-spell loop does not change.

There is no new behaviour, so the test is a regression check. Filling the grid for each node type with a known set of booked and repeatable spells should give identical rows. That covers the HH:mm times, the duration string (for example 07:00 to 14:30 gives "7.50"), customer and resource names, and TmpId values that run on from the booked spells. A print-preview check that the grid still takes the upper half of the margin would cover the Rectangle changes.